When saving a new reservation fails partway, for example because inserting a weekly repetition or one of its resource types is rejected, the transaction rolls back. The reservation object still comes back holding the id of a row that no longer exists, so a retry takes the update branch instead of creating the booking. A failed save should leave the object as it was, so that a retry can still create it. Rooms and resource types have the same problem.

The save method checks whether ID_RESERVA is zero to decide between insert and update. In the insert branch it writes the value returned by RETURNING id_reserva straight into ID_RESERVA. It then loops over REPETICIONES, inserting each weekly reserva_repeticion row and its resource types. If any of those later statements throws, the transaction is disposed without Commit and the rows are gone. ID_RESERVA is already set, though, so the object now looks persisted. A second save would go down the update branch and act on a reservation that does not exist.

My fix is to work with a local idReserva, starting from ID_RESERVA, and use it for the new row and for the repetition inserts. I copy it back to the property only after transaccion.Commit() returns. I could reset ID_RESERVA to zero in a catch block instead, but a local is simpler and can't be skipped by an early exit. The update branch still reads ID_RESERVA, which is fine because it is already non-zero there. The same pattern applies to the room save (sala_tipo_recurso, keyed by idSala) and the resource type save (tipo_recurso_idioma, keyed by idTipoRecurso). In the resource type save, the TIPO_RECURSO_IDIOMA entries get ID_TIPO_RECURSO set inside the loop, and those writes can still stick after a rollback. A test should force a failure after the header insert, then check that the id is still zero and that a retry inserts the record.